The designer code is hard to read because several members have meaningless one- or two-letter names. The worst is the static field on GridEXPreview that holds the most recently constructed preview. Many painting helpers read it for fonts, format styles and the grid line style, and its name gives no hint of what it holds. The header-layout designer control has the same problem with its setup, selection, resize-hit and drag methods and with a drag offset field. These should get names that say what they hold or do. Behaviour must not change.

The static field GridEXPreview.ga holds the most recently constructed preview. Its own comment says every constructor overwrites it. The parameterless constructor calls Initialize before assigning it, so anyone who reads it never sees null format styles. In this file, ga is the source for the font and format style in the column-header row height calculation. It also supplies the font for the column set row layout. In the grid line pen code it is the fallback for a Default GridLineStyle: the table's own style is tried first, then the direct parent's, then ga.x(). When the style is not Solid, ga.b(table) gives the back colour for the dotted pen. None of this says what "ga" means, so every caller needs a comment to explain it.

I'll rename the field to LastCreated, because the comments already describe it as the last-created instance. I could wrap it in a property or accessor method, but that would change how every call site reads it and adds nothing. A field rename is mechanical and keeps the same static, internal, nullable semantics. I'll leave the single-letter methods on GridEXPreview (c, f, x, b) alone for now. Renaming them means working out what each one returns, and this pass only touches the field and a few designer-control members whose purpose is already written in their comments.

I must update every reference. In this file that is the row-height method, the column set layout, and the grid line pen branch, including the comment that names ga.x(). The column and column-set format-style helpers build new PaintGridEXFormatStyle objects from ga and need the same edit, including the summary text. The rename also reaches the drag indicator's offset field pk, which becomes cursorOffset. GridEXPreview assigns it when it draws into the drag buffer, so that file changes for that reason as well as for the field declaration and the constructor. In the header-layout designer control, a(GridEXTable) becomes SetTable, d becomes ComputeSelectionRect, b(x, y) becomes GetItemAtResizeEdge, and the internal a(LayoutItem, int, int) becomes DragDetachedColumn. The overloads named a with other signatures stay as they are. I also need to check callers outside these files, such as whoever calls the designer control's setup method, which is public. Any reflection or string reference to the old names would probably break silently, so I should search for those as well.

Null handling has to stay exactly the same. The grid line code checks LastCreated for null before calling x() or b(), but the row-height path dereferences it without a check. I'll leave that unchanged.

Because this is behaviour-preserving, the useful checks are that the project compiles and that existing designer rendering still works. A test could construct a GridEXPreview and assert that LastCreated refers to it. It could then check that the header row height and the grid line pen for a Default style with no parent come out the same as before. Drag preview positioning through cursorOffset should also be checked by hand in the designer.